The control keeps the currently selected popup menu definition in a field typed as a plain object, so PopupMenu has to cast it back to XmlElement before loading the menu. The field's name and type hide what it actually holds. I want it strongly typed and clearly named, with popup behaviour unchanged.

Right now popupMenuInfoObj is declared as object. It is written in three places: during setup, where it copies popupMenuInfo after popupMenuInfo is looked up as Menu[@Name='decidePopup'], and in the setter, which takes popinfo or falls back to popupMenuInfo when popinfo is null. PopupMenu reads it with an explicit (XmlElement) cast before passing it to popupMenuControl.LoadMenu. Every value assigned comes from an XmlElement, so the object type buys nothing. It only adds a runtime cast, and a wrong assignment would fail late instead of at compile time.

I'll rename the field to activePopupMenuInfo, type it as XmlElement, and drop the cast. I'm keeping it as a separate field rather than merging it into popupMenuInfo. The protected popupMenuInfo holds the default menu, and the setter's null fallback depends on that default staying intact. The null handling stays as it is. The field is private, so only this file needs updating, though I should still confirm popinfo's parameter type compiles against XmlElement. A test should check that the default menu loads, that setting a custom menu overrides it, and that passing null restores the default.